Several controls in the Pruefung and Verwaltung areas use placeholder local names like dt2, dr2, m, termin_temp, id_temp and delstatus. These hide what the values mean and make the fault-text and definition handling hard to read. Give them descriptive names. Behaviour must stay exactly as it is.

In this file, the loop over a Prüfschritt's assigned fault texts calls GlobalDataPruefungen._pruefungDB.getFehlerTexteEingesetzt(pruefung.ID, idSchritt) and stores the result in dt2. It iterates rows as dr2. When the "Fehlertext" column is not DBNull and not empty, it copies the value into a throwaway string m and adds that to Fehlerliste. The names dt2 and dr2 suggest a second table without saying what it holds. The variable m adds nothing.

I'm renaming them to dtFehlertexte and drFehlertext and passing drFehlertext["Fehlertext"].ToString() straight to Fehlerliste.Add. The null check and the length check stay as they are, so DBNull and empty texts are still skipped. Calling ToString a second time on the same cell returns the same string, so nothing changes there. The other files get the same treatment in this pass, for example PDefIDTemp becomes gruppenFilterPruefDefID, and an unused id_temp goes away. No test should be needed beyond confirming that the project builds and that Fehlerliste still contains only the non-empty assigned texts.